The equal-pressure-loss check on QvDpLwPoints crashes instead of reporting an error when, at a single Qv, two different Dp values are each repeated. It should produce one "pressure loss values cannot be equal" message for that Qv, so users see a validation result rather than an exception.

The validator groups points into equalPressureLossWithSameFlow, keeps the groups with Count > 1, and for each one calls Add on equalPressureLossValuesMessages keyed by duplicate.Qv. A group probably covers one Qv and Dp pair. So when one Qv has two different Dp values that are each duplicated, two groups share that Qv, and the second Add throws on the duplicate key. The existing comment even names this case. The message is always PressureLossValuesCannotBeEqual, so the second entry carries nothing new. Keying by Qv means there can only be one entry per flow anyway. I'll use indexer assignment so that a repeat just overwrites the same value.

Another choice would be to take distinct Qv values from duplicates before the loop. That works too, but the indexer is smaller and keeps the loop as it is. A test should build points with two duplicated Dp values at one Qv. It should check that no exception is thrown and that the ValidationItem for EqualPressureValue has exactly one message for that Qv. A second case should check that a single duplicated pair still gives its message. I still need to look at whether other validators in this class use the same Add pattern.